Three things misbehave in the Pro scripts. Extracting PowerClip contents leaves the originals inside the frame and only puts copies on the layer, so the frame is never empty and the chosen "empty frame" handling never applies. Breaking a document into pages by layers reverses the stacking order of the shapes on each new page. The area docker can price the perimeter using the wrong document's stored data, and saving a document's data wipes items that were not part of that save. Extraction should truly empty the frame, moved layers should keep their order, and the price should come from the active document's own data.

Today the Extract branch of the PowerClip iterator duplicates everything in `shape.PowerClip.Shapes` and moves each copy to `shape.Layer`. The originals stay clipped. Because of that, the frame still holds content when the empty-action handling further down runs, so whatever the user picked for an emptied frame is never applied. The user ends up with two copies of the artwork: one loose, one hidden inside the frame. I'll replace the duplicate-and-move with `shape.PowerClip.ExtractShapes()`. That takes the real contents out in front of the frame, onto its layer, and leaves the frame empty for the empty action. Duplicating and then deleting the originals would also empty the frame, but it would give the shapes new identities and more churn. Extraction is the direct operation.

In `BreakIntoPagesByLayers`, each shape of a layer is moved with `MoveToLayer` in `layer.Shapes.All()` order. A moved shape lands on top of the target layer, so walking front to back inverts the stack. I'll walk the list back to front with `Reverse()` before `ToList()`. The last shape then arrives first, and the front shape arrives last, on top. Snapshotting with `ToList()` still matters, because the collection changes as shapes leave.

The area docker calls `fieldDataHandler.ReadData()` without pointing it at the active document. It probably reads whatever `CdrFileName` was left over, or nothing useful, so the perimeter price can be missing or belong to another file. I'll set `CdrFileName` from the active document before reading. To do that, the docker needs the same naming rule that `DataHandler.Write` uses: the file name, or the document name plus ".cdr" when there is no file yet. So `DocumentFileName` becomes public and gets a doc comment, and the docker and the writer cannot drift apart.

Write has a related defect. It calls `element.RemoveNodes()` and then adds `CurrentData`, so a handler that writes only some keys, or none, erases everything else stored for that document. A caller that saves an unrelated setting silently drops `PricePerimeter`. I'll change it to remove only the `item` elements whose name matches each key before adding the new one, and leave other items in place. The summary comment needs updating to say this. Removing a key entirely is no longer possible through Write. I should check whether any caller relied on the wipe, though I expect none does.

For edge cases: a PowerClip with no contents is already skipped by the `Count > 0` guard. A layer with a single shape is unaffected by the reversal. When no price is stored, `TryGetValue` yields null and the info should price at 0.

The tests need to pin each behaviour. For extraction, a second clipped shape shows that all contents reach layer L1. With empty action 3 the frame remains with zero clipped shapes; with 2 the frame is gone. For paging, a second shape on L2 shows page 2 holds "b" then "back", in the original order. For the docker, the test stores `PricePerimeter`, then writes an empty handler to prove items survive. It then reads through `DocumentFileName` as the docker's InitUI does, and checks that the price is 150 for "2.5" and 0 when nothing was stored.